The info and language-script loader in InfoManager no longer fits the answer, file-cache and mission helper APIs the rest of the client now uses, so it has to be brought in line with them. Beyond that, the language script is written to the cache already decompressed, while a later cache hit decompresses what it reads. A fresh download therefore works, but the next launch reads back a broken script. I want downloaded tables and the language script to be cached and reloaded the same way. Both should be keyed by the language the client asked for, so that cached text loads correctly on every start.

After a successful `ans.Load`, the coroutine walks every downloaded table. For each one it builds a cache path from the table name and `ans.language`. If no file exists for that exact version, it writes `pair.Value` through `FileManager.AddCache`. It then reloads the table through `LoadInfoDataFromCache`, so downloaded and cached tables share one decompress-and-load path. The language script is handled differently. If `ans.langVersion > 0` and no cached file exists, it takes `ans.langData`, decompresses it with `GZipUtil.Decompress`, and caches the decompressed text. The existing comment itself says that a later cache hit decompresses the stored text.

That mismatch is the real bug. The first run works, because `OnLoadLangData` gets freshly decompressed text. Every later run finds the file for that version, so it takes the cache path and decompresses text that was never compressed. The fix is to give the script the same treatment as the tables. I'll store `ans.langDataStr` exactly as downloaded with `FileManager.SetFileText(path, version, text)`, then decompress a local copy only to hand to `OnLoadLangData`. One alternative is to leave storage alone and teach the cache-hit path to skip decompression for the script. That would leave two formats on disk and one special case to remember. Caching the compressed form is what the tables already do.

The rest is alignment with the current APIs, which the surrounding files are also being moved onto. The answer object exposes `infoData` rather than `infos`, and `langDataStr` rather than `langData`. I'll take the language from `requestData.language` rather than from the answer, which probably no longer carries it. Keying paths by the requested language is right anyway, because the cached text should load for the language the client asked for. `SetFileText` replaces `AddCache`, and its argument order is path, version, then text. The mission area lookup becomes `MissionUtil.GetInfoMissionAreaByInfoSN(infoMission.imasn)` instead of an extension call on the serial number. The `GameDataBase` and `GameDataNameSpace` usings go away. Any remaining references in this file to types from those namespaces still need a check so the file compiles.

Some behaviour stays as it is. A table or script is written only when `ExistsFile` reports no file for that exact version, so an existing entry is never overwritten. `OnLoadLangData` is still called only inside that not-yet-cached branch. The script is skipped entirely when `langVersion` is not positive. The Dungeon, DungeonRoom and DungeonReward special case, the frame yielding and the mission-index ordering after the area tables are untouched.

A test should download once and check that the cached script file holds the compressed string byte for byte. It should then restart against that cache and check that the loaded script matches what the first run passed to `OnLoadLangData`. It should also check that table and script paths follow the requested language. Finally, a second run at the same version must leave the cached files unchanged.